When the diagnostics report that the antimalware engine information could not be retrieved, the message shown today differs from the one for the other core-engine scanning failures. That sends users toward updating definitions when the general scan-failure guidance is what should apply. This error should be reported the same way as the other antimalware filter scan failures, with the same header and advice.

The message-mapping code picks a header and a set of explanatory lines from the error code. The related antimalware codes, such as AntiMalwareFilter_SpamScan_Unknown_Error, CORE_VIRUS_CouldNotGetNextInfected and MimeParser_ParseMimeMessage_Command_Communication_Error, share one branch. That branch says the service failed to scan e-mail and advises repairing the installation or uninstalling and reinstalling. CORE_VIRUS_CouldNotRetrieveEngineInformation has its own else-if. It uses the same "Core engine - Antimalware filter" header but different text: it talks about failing to start the engine or read versions and suggests updating definitions. The wanted outcome is for this code to behave like the rest of the group.

The simplest approach is to add CORE_VIRUS_CouldNotRetrieveEngineInformation to the existing OR chain and delete the separate branch, rather than copy the shared text into it. That way the group's wording stays in one place. The code must appear only once in the chain, and the later CommunityFilter branch and the rest of the order should not change. A test should pass CORE_VIRUS_CouldNotRetrieveEngineInformation and check that it gets the shared header and exactly the two shared lines. No other files change, but any expectations or callers tied to the old text probably need a look.